The TEF receipt fallback path, used for printers other than ELGIN and BEMATECH, decides between the A4 and 80 mm layouts by comparing `layo_ticket` to a bare `0`. Readers cannot tell what that zero means. The check should name the A4 layout explicitly, with printing behaviour left exactly as it is.

Right now the fallback branch chooses `ComprovanteTEFA4` when `Login.PontoDeAcesso.layo_ticket == 0` and `ComprovanteTEF80mm` otherwise. The same comparison appears again in the `Report` constructor argument, together with the empty-printer check. There it probably controls whether a preview or dialog is shown. The literal zero only makes sense to someone who already knows the layout encoding. I plan to compare against `(int)TipoLayoutImpressao.A4` in both places instead. I'm assuming that enum exists and that its A4 member has the value 0. I still need to confirm that value, because if A4 were anything else, A4 terminals would quietly start getting the 80 mm receipt.

I'm keeping the cast rather than changing the type of `layo_ticket`, because the field's type and its other callers still need a look, and widening the scope isn't needed for clarity. Other uses of `layo_ticket == 0` elsewhere in the project probably deserve the same treatment later. A test should pin that layout value 0 still selects the A4 report and forces the flag passed to `Report`, and that any other value selects the 80 mm report.